Two spots in this namespace use a bare one-letter variable `f` for date values, and that makes them harder to read than they should be. In the client pricing routine, `f` holds the OLE Automation date from the FEC_ING, FEC_UVEN and FEC_UPAG columns before each is passed to the evaluator as FAC, FUCC and FUPC. In `ConvFecha`, `f` is the parsed `DateTime` that sits next to a separate `fecha` double. Please give these variables descriptive names so their purpose is obvious to readers. Behaviour must stay exactly the same.

In the pricing routine that takes `sCodigoDelCliente` and fills the price and discount refs, a `double f` is declared up front. It is reused three times. Each time it gets the `ToOADate()` value of FEC_ING, FEC_UVEN or FEC_UPAG from the first row of `TablaDatos`, or 0 when the column is DBNull or empty. Its string form is then sent through `DelfinDll.EvalModificarSimbolo` under the symbol names FAC, FUCC and FUPC. In `ConvFecha` there is a `DateTime f` that takes `Convert.ToDateTime(DelfinDll.EvalContenido)`. Its OA date goes into a `double fecha`, which is appended to `sRegreso`. A reader has nothing to go on with `f`, and in `ConvFecha` the pairing of `f` and `fecha` is confusing because it is not clear which one is the date and which is the number.

I'll rename the double in the pricing routine to `fecha`. That matches the name `ConvFecha` already uses for the same idea, a date as an OA double. In `ConvFecha` itself, `fecha` is already taken, so the `DateTime` becomes `dFecha`. I considered a more general cleanup, such as pulling the three repeated null-check/convert/assign blocks into a helper. That would be a real improvement, but it changes structure and goes beyond what was asked. A plain rename keeps the change easy to review and cannot alter behaviour.

Nothing else moves. The symbol names FAC, FUCC and FUPC stay the same. So do the column names, the 0 fallback, the `try`/`catch` that returns "" on a bad conversion, and the `" " + fecha.ToString()` concatenation. Every use of `f` sits inside these two methods, so I need to catch all of them. That is the declaration plus every assignment and read across the three date blocks, and in `ConvFecha` the assignment inside the `try` and the `ToOADate()` call. Any `f` I miss will either fail to compile or, worse, resolve to something else in scope. A compile and a search for stray `f` references inside both methods should settle it. I should also confirm the new names don't shadow a field or another local in either method.

There's no new behaviour to test, so a test should only lock down what already happens. For the pricing routine, feed in a client row with set and empty date columns and check that FAC, FUCC and FUPC get the same strings as before, with "0" for the empty ones. For `ConvFecha`, pass a valid date token and an unparseable one and check the same output as before, including the empty-string return on failure.